Capturing the drawn frame (the O key) has three problems. Pieces drawn with a property block that sets no colour, such as the prize machine's locked parts, come out tinted black instead of keeping their own material colour. Each capture also leaves behind per-renderer material copies that are never freed, so repeated captures leak. And once the capture root object is destroyed, for example along with its scene, a new capture does not bring it back. Captures should keep true colours, free the previous capture's materials, and work again after the root is lost.

Right now, when a renderer has a property block, the capture reads `_Color` from it through `GetVector` and writes that onto `renderer.material`. It then appends the colour hex to the material's name. A block that never set `_Color` reads back as zero, so the material gets painted clear/black, and its name gets a meaningless suffix. I'll only apply the colour and rename when the read value isn't `Color.clear`, so such pieces keep their material's own colour. Touching `renderer.material` still instantiates a copy. I'll record each copy in a static list and destroy them all in the `captureMeshes` setter's clearing branch, next to where the old children are destroyed, then clear the list. That ties the materials' lifetime to the captured objects rather than leaving them orphaned.

The `Root` getter uses `??` on `rootCaptureObject`. That bypasses Unity's overloaded null check, so a destroyed root still counts as non-null and a dead object is returned. I'll switch to an explicit `== null` test so a lost root is recreated. The `MeshRoot` children are already looked up by name and recreated, so that part probably needs no change. The capture-root comment should say the root is remade once destroyed.

A test should press O after a launcher purchase and check that the renderers with the "Wedge (Instance)" material are white. It should then destroy the root, capture again, and check that the new capture is non-empty and that an earlier captured material is now destroyed.